The system tag code checks module kinds in mixed ways. CPU detection is an extension call on the module, while head modules go through DeviceItemType. Module enumeration also passes a redundant argument. I want one consistent way to do these checks, with the system tags produced for PN driver and other devices staying exactly the same.

In the PN driver path, each module that has a subnet adds its system tags. It uses m_tagControllerUtils.RetrieveCpuSystemTags when module.IsCpu() is true, and RetrieveNonCpuPnDriverSystemTags otherwise. Elsewhere in the same area, head modules are already picked out with DeviceItemType.IsHeadmodule. I want CPU detection to go through DeviceItemType as well, so there is one classification helper instead of an extension scattered across callers. The risk is a silent change in behaviour. DeviceItemType.IsCpu has to accept exactly the same modules as the old extension, or CPUs would fall into the non-CPU path and lose their controller tags. I still need to check that.

The same cleanup covers the GetModulesOfDevice callers, which drop the explicit notOnStation: false. That is only correct if false is the default or the parameter goes away. I still need to confirm this and update the other callers. A test should run a PN driver device with one CPU and one non-CPU module that has a subnet. It should check that the CPU's tags come from the CPU retrieval, that the other module uses the PN driver path, and that the grouped rows are unchanged.